The special-data response type, which carries a byte, word, dword, raw pointer or object (template, ID or byte array), cannot be serialized to the reader's binary format today. Its parsing side already exists and returns 0, but nothing writes the outgoing bytes. It needs to emit its field in wire form, so that commands using it can actually be sent to the reader.

This class only carries outgoing data. Its FromBinary reads nothing and returns 0, and it has no ToBinary override, so any command built on it produces no payload. The class holds a dataType discriminator from ELDENIA_SPECIAL_DATA_TYPE and one value per kind: byteData, wordData, dwordData, data with len, and @object. My plan is to switch on dataType and write only the matching field, using the same Init/Put/Skip helpers that the other Eldenia types now use in their ToBinary methods. For a word, mbBigEndean picks PutBE over Put. That flag appears on the word path only, so the dword always goes out through plain Put. The void pointer writes len bytes from data.

The object case needs type tests. ELDENIA_TEMPLATE writes its str and ELDENIA_ID writes its pBCD, each for len bytes. A raw byte[] is written whole, which probably ought to agree with len, and I need to check that. Anything else skips len bytes, so the output width stays consistent, the same way the other types skip when s is null. A dataType outside the handled cases writes nothing. Like its siblings, the method returns 1. Tests should pin down the byte order of a word in both endian modes, that VOIDP and the template and ID objects write exactly len bytes, and that an unrecognised object leaves len zeroed or untouched bytes.